The boss deaths in the enemy code need things from the battle controller that it does not offer today. They need a way to bring a parked enemy of a given type onto the field at a spot, a place for particle bursts, the fight number, the current stage, and a victory ending after the last fight. Until these exist, that code cannot be wired up.

The enemy code's boss deaths expect the controller to spawn follow-up enemies, play particle bursts, know which fight it is, reach the stage's background layers and end the level. MotherBrain has none of these members, so I add public fields for the enemy prefabs, the ParticleBurst array, fightNumber and currentStage. Enemies sit in enemyScripts in blocks of six per type. A parked copy is recognised by its x position being exactly 10, and it must also agree to spawn(). For type n (1-based) I walk indices (n−1)·6 up to n·6, exclusive. On the first copy that qualifies I move it to the requested spot, raise activeEnemies and stop looping. If all six are busy or missing, nothing happens.

For the finish I use a coroutine. It waits 3 seconds and starts levelCompleteSequence only if levelComplete is still false, so a second call cannot start the sequence twice. A test should cover four things: the right block is searched, only one copy spawns per call, activeEnemies goes up by exactly one, and a full block is a no-op.